Across the codebase, many source files carry using directives for namespaces they no longer reference, and this player-select related file is one of them. The clutter adds compiler/IDE warnings, hides real dependencies between modules, and makes later refactors harder. Clean these up without changing behaviour.

This file imports BridaFen.Pulse.Domain.Exceptions, BridaFen.Pulse.Domain.GamerModule.Enums and BridaFen.Pulse.Utils, which probably no longer have any types referenced in the body. The rest of the imports stay: the guild enums and models, gamer constants and models, key-value and localization services, the PlayerSelect popup namespace, EnhancedScroller, UnityEngine and Zenject. Removing dead imports has no runtime effect. The one real risk is an extension method or type that resolves only through one of those namespaces, which a quick scan would miss. So I rely on the compiler and IDE unused-using analysis rather than guesswork.

I'm handling it as one sweep across many files, since the same stale Exceptions, Enums and utility imports show up throughout. Suppressing the warnings globally would leave the misleading dependencies in place, so I'm not doing that. There's nothing new to unit-test. The check is that the project still compiles cleanly and the existing tests still pass.